The script runner's send command guesses the argument's type from how the text looks. Anything that parses as a bool or an int is passed that way, and only the first word after the method name is used. String arguments that look numeric, float arguments, and text with spaces then reach the receiving method wrong or cut short. Scripts should pass arguments the way Unity's inspector would.

Today Arg takes only w[3], the fourth word of the line. It tries bool.TryParse, then int.TryParse, and otherwise returns the string. So a method that takes a string gets an int when the text is "10003". A float parameter gets a string. A message with spaces loses everything after its first word. The type being guessed is not known from the text alone. It belongs to the method that will receive the message. So I want Arg to take the target GameObject and the method name. It should walk the object's MonoBehaviours and look for an instance method, public or not, with that name and exactly one parameter. Then it converts the text to that parameter's type with Convert.ChangeType under the invariant culture. If no such method turns up, it falls back to the raw string.

I get components through GetComponentsInChildren with inactive ones included, then keep only those on go itself. I hand Arg the rest of the line after the method name rather than w[3], so spaces survive. That cut relies on IndexOf finding the method name, which probably needs a look when the object's name contains it. A test should pin down that a numeric-looking string stays a string, that floats parse with a dot, and that text with spaces arrives whole.